The instrument method script layer has two misspelled method names, PerfomScriptAction and PerfomExpressionAction. Every script edit and every expression parse runs through one of them. These are the wrappers that run the privilege check and translate errors. Because of the typo, anyone reading or searching the code for "Perform" misses all of these call sites, and the misspelling spreads each time someone copies an existing call. The two methods should be spelled correctly everywhere, both on the context and on the adapter base that forwards to it. Call sites and doc comments should match, and behaviour should not change.

Right now the script context defines PerfomScriptAction and PerfomExpressionAction. PerfomScriptAction runs the privilege check first and then the action. Because the check runs before the action, a denied user changes nothing, and whatever the check throws passes through unwrapped. PerfomExpressionAction likewise calls PrivilegeCheckCallback before trying the action. An adapter base class exposes same-named public methods that only forward to this.Context. The call sites are spread across the adapters, and all of them use the misspelled names. Some call the context directly. This file does that when it creates time steps, comment steps and symbol steps, and in SetExpression. Others call the inherited forwarders, including stage time setters, the step list Clear/Insert/RemoveAt/Add paths, Remove on elements, and the value expression Parse and constant setters.

There is no functional bug here. The only problem is the name. I want a plain rename to PerformScriptAction and PerformExpressionAction on both the context and the adapter base, with every caller updated in the same change. I'm not adding the correctly spelled methods beside the old ones as obsolete aliases. From what I can tell these live inside the SDK's implementation namespace, and callers reach them through the adapters rather than directly. Keeping both spellings would just keep the confusion alive. I still need to check whether anything outside the project, or anything reached by reflection or name lookup, refers to the old names. If that turns up, a forwarding alias would have to come back.

The rename has to be complete, because any missed call site stops the build. The compiler will find those for me. Comments and XML docs are different, since the compiler won't flag them. The doc on GetOrInsertStage mentions the method by name and must be updated. I'll also grep for the old spelling in strings and comments. The lambdas stay exactly as they are, and so does the ordering. In CreateCommentStep the comment is only assigned in a second script action when it isn't null or empty, so an empty comment still costs no second privilege check.

Behaviour doesn't change, so no new test logic is needed. The existing tests that call these methods by name must be renamed along with the code. They should still show that a denied privilege check leaves the method unchanged and that expression parse failures surface as exceptions through the expression wrapper. A clean build plus the existing suite passing is what confirms the rename.